When a scrollable view has been scrolled sideways, pressing Page Up, Page Down, Up or Down makes the horizontal position jump instead of staying put. Likewise, Left or Right resets the vertical position in the keyboard-scrolling handler. The same fault appears in the Page Up/Page Down handling of many other forms and panels across the product. Keyboard scrolling should move only along the axis the key belongs to, and the other scroll offset should stay exactly where the user left it.

The keyboard handler in this file sets AutoScrollPosition to move the view. The getter returns negative offsets and the setter expects positive ones, and the comment here says so. The code already negates the axis being changed. The other axis, though, is passed through raw. So when Page Down runs on a view scrolled 80 pixels right, X reads -80 and is written back as -80. The setter takes that as a request to go to the left edge, so X is effectively clamped to 0. The Left/Right branches have the same problem with Y. That is why the cross-axis offset resets whenever a key is used after scrolling on both axes.

The fix is to negate the untouched component too, so each branch reads the current position and writes back the same value for the fixed axis. One alternative is to save AutoScrollPosition once, flip it into a positive Point and then adjust a single field. That would be tidier, but it changes the structure of every handler. A sign change on each untouched component keeps the edit small and easy to apply the same way across the many handlers that copied this pattern. Those include the KeyDown handlers in TeldaVio, JalriLio, NM, ObviZo, MelmeRo and BRAMENIX, which only handle Next/Prior, and they need the same correction.

Edge cases: at offset 0, negation does nothing, so unscrolled views behave as before. Values past the scroll range are still clamped by the control. A test should scroll a panel both ways, press each of the six keys, and check that only the intended axis changes, by exactly 50 or 5 pixels as the handler specifies.